The store panel in the menu scene is empty. It has only a Back button, so a player who opens it cannot buy anything with coins. The equip menu offers Crash Mats, Fire Jacket and Rocket Fuel, and the only way to get them today is to call the bank directly, which the tests currently do. The store should list each of those three items with its price. Clicking an item should buy one with coins and update the coins display. A purchase the player cannot afford should change nothing.

Today MenuUI builds the "Store" object under the menu, sets menu.storeObject, gives it a Back button and then deactivates it. The header sprite and the coins display sit outside it, on the menu itself. Nothing inside the store sells anything. That is why the tests buy items by reflecting into Bank.BuyWithCurrency instead of clicking like a player. The equip rows already exist with their own labels and sounds. The store needs matching rows for the same three names, so that an equipped item with none left sends the player somewhere useful.

I'll add a small helper next to the equip-row builder that makes one button per item under the store, with the item's name as the button name. Each button targets itself with the "Buy" message. I'll attach a StoreItem component that holds the item name and a price label. StoreItem reads the price from the Bank on OnEnable, the same way EquipItem reads its item. It calls BuyWithCurrency and refreshes Menu.instance.coinsLabel only when the bank accepts, so a refused buy leaves both the coins and the count unchanged. Pointing the button at the row itself, rather than at the menu object, keeps the Menu class from growing per-item handlers. The rows must be created before store.SetActiveRecursively(false) so that they start inactive along with the panel. The header comment also needs to say "store rows".

The tests should drive purchases through "click Menu/Store/<item>" from both the main and the equip menus. They should check that the coins label and the saved coins drop, that the item count rises, and that a buy with too few coins is refused.